The shared library namespaces have been renamed from RALNOFEN to BGC, so the menu manager's using directives no longer resolve and the project fails to build. The menu manager, and every other consumer, needs to reference the library under its current namespace again.

The MenuManager class imports several library namespaces with the RALNOFEN root: Audio, Scripting, UI.Dialogs, Utility, Web, Web.Utility, MonoUtility, Users and UI.Panels. The library now lives under BGC, so these directives point at nothing and the file cannot compile. The fix is a straight rename of each directive to the BGC root with the same sub-path. I am not adding a global alias or a shim namespace. That would keep the dead name alive and hide the rename from readers. The other project namespaces, such as Cognitive.*, ACT.*, PL.* and Lameback, stay as they are.

The same rename has to happen everywhere else. That includes fully qualified references like RALNOFEN.Utility.Epoch.Time in the matrix reasoning and sound verification code, not only using lines. A project-wide search for the RALNOFEN token is worth running, and it should cover any string or reflection-based lookups as well. The real check is that the project compiles cleanly and no RALNOFEN reference remains. Behaviour should otherwise be unchanged.